When the cursor object is destroyed, for example on a scene change, a game reset, or leaving an online match, it stays subscribed to the game manager's end-of-turn and reset events. Later turns then call into a dead object and can throw. The cursor should stop reacting once it is gone and shut down cleanly.

Right now `OnDestroy` in CursorScript only restores the default cursor. It never calls the base `NetworkBehaviour.OnDestroy`, and it leaves `UpdateCursor` attached to `gameManager.EndTurnEvent` and `gameManager.GameResetEvent`. When the next turn ends or the game resets, the game manager still invokes `UpdateCursor` on a destroyed component. That call probably ends up in `UpdateHelperIconsPosition`, which reads `cursorHelperIcon.enabled` without checking whether the icon still exists. Counter leaks the same way with `MoveDown` on `EndTurnEvent`, so I'm fixing both together.

In `OnDestroy` I call `base.OnDestroy()` first so the network teardown still runs. Then I unhook both handlers, guarded by a `gameManager` check, because the manager may already be gone when the whole scene unloads. `EndTurnEvent` is a C# event and uses `-=`, while `GameResetEvent` needs `RemoveListener`. I'm also adding a null check on `cursorHelperIcon` in `UpdateHelperIconsPosition` to cover teardown ordering that unsubscribing alone doesn't handle. A test should destroy the cursor, fire end-turn and reset, and expect no exceptions.